The 3D viewer command no longer builds against the reworked ButtonBaseCommand constructors, which now expect each command to say whether it also works in 3D. It should build again, state this explicitly, keep its current behaviour, and still require the "View3D" extension.

Show3DViewerCommand uses a primary constructor that forwards to ButtonBaseCommand. It passes name, icon, arrangeable, button and menu item, then the named argument requiredExtensions: "View3D". It never supplies alsoWorksIn3D. The base class is being reworked alongside. Its extension handling now calls ExtensionRequirement.Create with and: false instead of anyOf: true. Commands such as ZoomToFullExtentCommand, ZoomToFeatureSelectionCommand and SetStatusWithCommentCommand are also gaining an explicit false at that position. So the overload this command relies on probably no longer fills in alsoWorksIn3D, and the call has to spell it out.

I pass false right before the named requiredExtensions. This command launches the 3D viewer from the 2D map, so it is not itself a 3D-view action, and false probably matches what it did before. I keep the named argument rather than switching to a positional string so the params array stays unambiguous. A test should check two things: the command stays limited to the 2D map, and it is still unavailable when "View3D" is not configured.